The PowerPoint wrapper has no constructor that sets it up from the host database. It should start or attach to PowerPoint without depending on a fixed PowerPoint version, and react to saving and closing presentations. That way templates edited in PowerPoint can flow back into the template store the way Word and Excel templates do.

Today the PowerPoint wrapper already declares _watcherUsers and an empty _application_PresentationClose handler, but nothing creates the application or hooks those handlers. I need a constructor that takes the LDE.Database and stores it in RefDatabase, like the Word wrapper. I will create PowerPoint through Type.GetTypeFromProgID("PowerPoint.Application") and Activator.CreateInstance, the same late binding used for Excel, so no fixed PowerPoint version is needed at build time. Then I hook PresentationBeforeSave and PresentationClose.

Order matters here. The BeforeSave handler locks on _watcher, so the FileSystemWatcher on TemplateProperties.GetTempDirectoryPath() has to exist before any event is hooked, or an early save would lock on null. The watcher listens for Changed but starts with raising disabled, so it stays idle until a save arms it. Unlike Word, I won't set Visible here. A test should check that saving a presentation from the temp folder stores the edited content back, and that nothing fires before a save.